The quantity (Aantal) and length (Lengte) fields in the HEB screen read numbers according to the device's regional settings. The same input can give different results on different devices. On a device that uses a decimal point, "12,5" becomes 125 or fails to parse. On a device that uses a decimal comma, a dot may not be read as intended. The meters and weight totals then come out wrong. Users should be able to type either a dot or a comma as the decimal mark and get the same value on every device.

Right now `AantalInfo` trims leading and trailing dots and commas, then calls `float.TryParse` with no culture. `LengteInfo` turns every dot into a comma and also parses with the current culture. `Update` parses both fields again every frame, again with the device culture, and falls back to 0 when parsing fails. The comma that `LengteInfo` inserts only works as a decimal mark where the device culture uses one. Elsewhere it is probably read as a group separator, which gives 125 for "12,5". That is the source of the inconsistency.

Since the code already normalises to a comma, I'll keep that direction. Every parse will use nl-NL explicitly with `NumberStyles.Float`. I'll also apply the dot-to-comma replacement inside the `Aantal` parses and inside the `Lengte` parse in `Update`, because the field can still hold a dot when `Update` runs. I could switch to `InvariantCulture` and turn commas into dots instead. That would fight the existing `Replace('.', ',')` in `LengteInfo`, and nl-NL is already what the display formatting uses. I'll follow the same pattern the sibling managers (Manager, HEAManager, LarssenManager, ManagerTest) use, so all of them behave alike. I need to make sure `System.Globalization` is imported in this file. `CreateSpecificCulture` is called every frame, so caching it would be tidier, but I'll stay consistent with the others for now.

Edge cases: `NumberStyles.Float` does not allow thousands separators. So "1.234" reads as 1.234, not 1234. Text with more than one separator, such as "1,2,3", fails to parse and sets the value to 0. Empty or non-numeric text still gives 0. A test should run under an en-US current culture and check three things: "12.5" and "12,5" both give 12.5 for `Lengte` and `Aantal`, an empty field gives 0, and "abc" gives 0.